The pressure-plate lock script tracks which objects are currently standing on the plate in a list field named `temp`. The name says nothing about what the list holds, yet every mode (Countdown, Out) and both trigger handlers depend on it, so readers have to work out its meaning from context each time. Please give it a name that states plainly that it is the set of objects currently on the plate. Gameplay must not change at all: pressing, releasing, countdown timing, smoke and sound should behave exactly as they do now.

The lock keeps a `List<GameObject>` that `OnTriggerEnter` appends to whenever an object tagged Player, Box1, SnowBall or Scene_SafeStone enters, and that `OnTriggerExit` removes from for the same tags. `Update` first strips null entries, since an object destroyed on the plate never sends its exit. It then uses the list's emptiness to decide release: in Countdown mode the timer runs while the plate is activated, the list is empty and `BearCameraController.isCamLookOrgan` is false, and in Out mode it releases at once when the list empties. After the switch, a loop removes at most one repeated Player entry per frame.

The problem is only the name. `temp` suggests a scratch value, but this list is long-lived state: it is effectively the plate's occupancy. The comments around it already talk about "the plate" being empty, so naming the field `onPlate` lets conditions like `onPlate.Count == 0` read the same way as those comments. I considered a broader cleanup, such as replacing the list with a set or reworking the duplicate-Player loop, but that would change behaviour in a task that asks only for clarity, so I keep every statement intact and change only the identifier.

The field has no access modifier, so it is private in C#. Nothing outside this class can reference it, and Unity does not serialize a private field without `[SerializeField]`, so no scene or prefab data is tied to the old name. I should still search the project for string-based access to `temp`, such as reflection, though that is probably absent. Every use inside the class has to be renamed together: the null cleanup, both mode conditions, the duplicate loop (indexing, tag checks and the `Remove` call) and both trigger handlers. A missed one will fail to compile, so the compiler catches any gaps.

Because this is a pure rename, a test should show that nothing changed. Stepping on the plate presses it and plays smoke and sound. Leaving it in Out mode releases it immediately. Leaving it in Countdown mode releases it after `countdownTimeMax` seconds, and only while the camera is not looking at an organ. Destroying an object on the plate lets the plate empty as before.